The DSS sign and verify messages (SignRequest, SignResponse, VerifyRequest, VerifyResponse and their SignatureObject) now carry an XML-DSig signature, transforms and key info. The namespace does not yet model the XML-DSig pieces those signatures are built from (signed info, canonicalization, signature and digest methods, signature value, transforms, key values), nor several ETSI and XAdES types they point to. We need these types in place so the project builds and a returned signature can be serialized and read back in the right namespaces. Without that, we cannot send a signature back for verification.

Right now this file ends with a small type whose only member is CountryName, inside net.fenmedex.psis. The DSS request and response classes being added alongside it refer to SignatureType in the xmldsig namespace, and DocumentHash refers to TransformType. So the signature graph needs its building blocks: SignedInfo, CanonicalizationMethod, SignatureMethod, DigestMethod, SignatureValue, Transform and KeyValue. It also needs the companion xmldsig, ETSI and XAdES types that the signature pieces probably reference.

The cause is simple. XmlSerializer reflects over the whole type graph the moment a serializer is built for, say, VerifyRequest. Every type reached must exist and carry attributes it accepts. Leaving any piece out breaks compilation first and serializer construction second. I keep all of these in this file next to the existing types, each tagged with an XmlTypeAttribute namespace. The xmldsig types use the 2000/09 xmldsig namespace, PostalAddressType and InternationalNamesTypeName use the ETSI 02231 one, and DigestAlgAndValueType and CounterSignatureType use the 01903 v1.2.2 one. Without the right namespace the element names come out correct but the qualified names would not match what a signer produces.

For the algorithm-style types, CanonicalizationMethodType, SignatureMethodType and DigestMethodType, I use an XmlNode array marked with both XmlText and XmlAnyElement, plus an Algorithm attribute typed anyURI. That keeps mixed content, text and unknown child elements together in document order. Splitting into separate element and text arrays would lose the interleaving that canonicalization depends on. TransformType is different: it has a typed XPath choice mixed with any element in an object array, and a separate string array for text, because XPath is the one child we care to read as a string. KeyValueType uses a single object Item. A DSAKeyValue child maps to DSAKeyValueType and anything else, such as RSAKeyValue, is kept as a raw XmlElement, so the RSA key survives without its own class. DSAKeyValueType is referenced here and still needs a look to confirm it is defined elsewhere. The same goes for ReferenceType used by SignedInfoType.Reference.

SignedInfoType and SignatureValueType both carry an Id attribute with DataType ID, so the value must be a valid NCName or serialization will encode it rather than write it as given. SignatureValueType holds its content as a byte array with base64Binary text. The remaining types, such as ManifestType, SignaturePropertiesType, X509DataType, PGPDataType, RetrievalMethodType, SPKIDataType, X509IssuerSerialType, PostalAddressType and InternationalNamesTypeName, have no members yet. They let references resolve, but they carry no content through a round trip.

Other places move in step. The choice enums in another file, ItemsChoiceType1 for KeyInfo items and ItemChoiceType3 for XPathAfter and XPathFirstChildOf, must line up with whatever members they drive. I should confirm the KeyInfo type that uses ItemsChoiceType1 points at KeyValueType, X509DataType, PGPDataType, RetrievalMethodType and SPKIDataType as expected.

A test should build an XmlSerializer for VerifyRequest and SignResponse and succeed. It should round-trip a ds:Signature whose SignedInfo has a canonicalization method, a signature method with an Algorithm URI and at least one Reference. It should check that SignatureValue bytes and Id come back intact. It should cover a Transform with an XPath child plus text, a KeyValue holding DSAKeyValue (typed) and one holding RSAKeyValue (raw element). It should also assert the emitted elements sit in the xmldsig namespace.